The thumbnail converter still checks file owners against provider IDs (Phone, SD, Iso, MediaLibrary) that the storage layer's provider list does not use. Its local-storage and photo branches therefore do not line up with the providers the app actually has. The page's single-file menu code is also left out of the build, so renaming or deleting a file leaves its cached thumbnail behind. The converter should recognise phone memory, SD card, isolated storage and photo storage by their current IDs. A file's cached thumbnail should follow it when it is renamed and disappear when it is deleted.

Today the converter treats an item as a local, directly thumbnailed file when its owner's TypeID is Phone, SD or Iso. It falls to the picture-loading branch when the TypeID is MediaLibrary. The rest of the app now speaks in WindowsProvider, SDCardProvider, IsoStorage and PhotoStorage, and the menu code uses SkyDrive, Dropbox, GoogleDrive and MultiStorageProvder. So I map each old ID to its counterpart. I still need to confirm that PhotoStorage is really what the MediaLibrary branch was meant for, since that branch builds its BitmapImage in a different way.

getCachePath is the only place that knows where a thumbnail lives. For phone memory it strips StaticDB.PhoneMemoryPathLen characters and re-roots under httpCache\img\ph. For the SD card it drops the first 3 characters and re-roots under sd. For isolated storage it removes the LocalFolder prefix and re-roots under iso. Any other provider gets an empty string. Rename and delete handling, which is now being built, needs that same path. I could copy the logic into the new helper, but two copies would drift the first time a root changes. The method reads only StaticDB and ApplicationData, not instance state. So I make it internal static and reuse it. Its provider checks need the same renaming.

Edge cases come from the callers. For a provider outside the three, the path is empty, and the caller should only act when the current provider is one of them. On rename, the old thumbnail path is derived by swapping the trailing name. That holds only if the cache path ends with the file name, which every branch keeps.

Tests should pin getCachePath's prefix for each of the three providers and the empty result for others. They should also check that each provider ID sends the converter into the right branch.